The designer code in this form sets the JALVOTIX text boxes' JALVOTIXMaxlength with an explicit unsigned cast, for example ((uint)(12u)), for txtCFCdtTax, txtCFOthExmElrevan and txtCFCdtIncoTax. Other forms across the product are moving to the JALVOTIX text control and to plain integer lengths, and this file should match them. These fields should keep their 12-character limit and all their other settings, and should be written the same way as the other converted forms so that the designer code compiles against the current control.

Today, three text boxes in this form get their maximum length as ((uint)(12u)): txtCFCdtTax, txtCFOthExmElrevan and txtCFCdtIncoTax. Their neighbouring settings are already in the JALVOTIX form: JALVOTIXInitialValue is InitialValueType.Zero, JALVOTIXReadOnly is false and JALVOTIXText is "0". Elsewhere the same change is going in. The RI fields go from ((uint)(12u)) to 12, the GA fields from ((uint)(11u)) to 11, and code that previously used OLTMaxlength now assigns plain literals like 10, 11, 20 and 25 to JALVOTIXMaxlength. So a plain integer literal is the form used across the other converted files, and I take that as the target here.

The fix is to replace each cast with the literal 12. I am not changing the declared type of JALVOTIXMaxlength from this file. I haven't checked its type, but plain literals like 10 and 25 are already assigned to it elsewhere. A constant literal converts without trouble whether the property is int or uint. The values stay at 12, so the input limit these users see does not change. Only these three assignments change, and every other property of the controls stays as it is. I am doing this by hand rather than through a designer regeneration, which could reorder or rewrite unrelated lines.

There are probably more forms with the same cast pattern. I should search the project for "(uint)(" next to JALVOTIXMaxlength and for any leftover OLT names, so the migration is complete. A test or manual check should confirm that the form builds and loads, and that each of the three fields still rejects a 13th character.